The voucher tests list the same four voucher kinds three times: Purchase and Receipt as credit, Sale and Payment as debit. Each of the three theory tests repeats the identical set of inline cases. When a voucher kind is added or its debit/credit side changes, every copy has to be edited by hand, and a missed copy quietly leaves one test checking stale cases. The set of voucher kinds and their sides should be stated once and shared by every test that runs over them.

Right now NewVoucherIsSavedForThePartyFoundAndShownInItsLedger, UsedNumberLoadsTheVoucherAndSaveReplacesIt and DeleteRemovesTheLoadedVoucher are each a Theory with four InlineData attributes. The four pairs are the same in all three: Purchase false, Sale true, Payment true, Receipt false. Each test takes the pair as name and debit. Nothing in the code ties the three lists together, so they stay alike only if everyone who edits one remembers to edit the others.

I'll put the table in one place, as a shared read-only TheoryData(Of String, Boolean) on VoucherTests, and point each test at it with MemberData using NameOf. NameOf means a rename can't leave the attribute pointing at a name that no longer exists. TheoryData keeps the two values typed, so a wrong type in an entry fails at compile time rather than at test discovery. I could have collapsed the three tests into one, or fed the data from a helper method. But the three tests check different behaviour and should fail and report on their own. A shared read-only member next to the existing Jan15 and Dec1 fields also matches how the class already keeps shared values.

The test signatures and bodies stay the same. xUnit should still pass (name, debit) through in the same order, and each test should still run four cases. One thing to check afterwards is that the test runner still lists all twelve cases under the same names. Other voucher test classes may keep their own copies of this list and could probably use the same data, but they still need a look.